A Slytherin that is killed right after it notices the player, while it is still in its short reaction pause, wakes up afterwards and switches to its walking state as a corpse. A dead snake should stay still. This should be covered by a regression test.

Slytherin reacts to the player through a delayed Invoke of "ReactDelay" once it has a target. Its Death override calls base.Death, plays the death animation and the death sound, but nothing stops that pending invoke. So if the snake dies inside the delay, the invoke still fires and probably turns on walkingState. I plan to cancel the pending "ReactDelay" in Death. That is narrower than adding a dead-check inside ReactDelay, and it stops the callback at its source. Whether other delayed invokes on the snake need the same treatment still needs a look.

The test spawns the snake in the arena and waits up to a second for snake.target to be set, so the reaction invoke is pending. It then deals 1000 damage with a base bullet and waits one more second. It asserts that walkingState's gameObject is inactive and that the engine logged no exceptions.